Several test suites need the same workaround: Mono's WCF leaves a transaction scope on whichever thread opens a ServiceHost or uses a channel, so that work has to run on a separate thread. Today, ChatServiceTests has a private helper for this. The manual-sync test and the admin scheduled-tasks test each build their own thread, catch the exception into a local, join, and then assert it is null. The same pattern is copied three times, and failures show up differently in each. I want one shared way of doing this that every test class uses, with failures surfacing the same way.

Right now ChatServiceTests has a private shared OnOwnThread. It starts a worker thread, runs the action, captures any exception, joins, and rethrows a new Exception carrying the original message with the original as inner exception. In ManualSyncTests the host-and-proxy sequence runs inside a hand-built thread. It opens the host, creates a DuplexChannelFactory, registers the callback, sends InitManualSync and StartManualSync, waits on logged for up to 20 seconds, and then closes. That thread stores any exception in a local failure, which is checked with Assert.Null after the join. The scheduled-tasks test in AdminServiceTests does the same thing with its own admin thread. All three exist for the one reason the doc comment gives about Mono's WCF and transaction scopes.

Since ChatServiceTests' helper is Private to that class, the other classes can't reach it. The cleanest fix is to move it into a Friend module in the test project, so every test class can call OnOwnThread unqualified. I'll keep the body and the doc comment as they are, and delete the private copy. A shared base class would also work, but it would force an inheritance change on unrelated fixtures. A module fits a stateless helper better.

Switching the two hand-rolled threads to the helper changes how failures surface. Before, a failure made Assert.Null(failure) fail, and the message was an assertion about a non-null value. Now the helper rethrows, so the test fails with the original message and the inner exception, which is easier to read. One subtlety is that the lambdas contain Assert calls, for example Assert.True(proxy.IsRegistered()) and Assert.True on answered.Wait. Those throw on the worker, get caught by the helper's Catch ex As Exception, and come back as a plain Exception wrapping the assertion exception. The test still fails and the message is kept, which is all I need. The statements after the call, such as Assert.True(logged.IsSet) and the checks on info and logHeader, still run on the calling thread once the helper returns without error.

The lambdas capture Me for the InstanceContext, plus locals like address, org, and logged. That capture works the same whether the delegate goes to New Thread or to OnOwnThread. The ChatServiceTests callers of OnOwnThread should resolve to the module version with no edits. I'll probably check that no other test class declares a member with the same name, since that would shadow the module's version.

No new test is needed for the helper itself. The existing tests already cover it, because they exercise host open, duplex callbacks, and close through it. The property worth keeping is that an exception thrown on the worker fails the calling test with the original message preserved. That is what lets me drop the explicit Assert.Null(failure) lines.